The three rounding helpers, ToHalfAdjust, ToRoundUp and ToRoundDown, are hard to read because their local names mislead. The power-of-ten multiplier is named as if it were the return value, and the value that actually gets returned has a throwaway name. Anyone reviewing the sign handling or the rounding direction has to re-derive which variable is which. The locals should be named for what they hold: one is the scale factor and the other is the result. Behaviour, signatures and return values must stay exactly as they are today.

Each of the three helpers computes Math.Pow(10, nDigits) into a local called retVal. It then picks Floor or Ceiling depending on whether nValue is <= 0 or positive, divides back by that factor into a local called wk, and returns wk. The name retVal suggests the returned value, but it is really the scale factor. That is exactly the confusion a reader hits when checking, for example, that ToHalfAdjust subtracts 0.5 and takes Ceiling on the non-positive branch. The rounding comments already describe the intent, so the code should match them in vocabulary.

I am renaming retVal to nScale and wk to nResult in all three methods, using the n prefix the parameters nValue and nDigits already use. I considered going further, for example collapsing each branch into a single return expression or folding the three methods into a shared helper that takes a rounding mode. Either would change the structure reviewers compare against and would widen the change beyond readability. A pure rename keeps every expression, branch condition and operation order identical, so floating-point results cannot shift. The locals are method-scoped, so no callers are affected. I will leave the existing comments alone; they still read correctly against the new names.

There are no edge cases to reason about beyond confirming nothing moved. Zero still takes the <= 0 branch in every method, and the binary float caveat in ToHalfAdjust still applies. Tests should pin current behaviour using the examples from the comments. ToHalfAdjust with 2 digits should take 1.235 to 1.24 and -1.235 to -1.24, allowing for float error. ToRoundUp with 1 digit should take 1.21 to 1.3 and -1.21 to -1.3. ToRoundDown with 1 digit should take 1.29 to 1.2 and -1.29 to -1.2. Zero should stay zero in all three.